The built menu scene does not behave like the real one. Moving the traffic-density or render-distance slider, or flipping the sound toggle, saves nothing until something calls the menu's handlers by hand. Opening the bank shows the starter kit, weapon and ammo panels along with the money offers. After the rating is finished, its parts stay visible because they are not inside the rating panel. The scene should save options when the player changes them, open the bank on the money offers only, and hide the whole rating when its panel closes.

The scene builder fills the menu UI and hides a few panels, but it never connects the sliders' and toggle's change events to the handlers the inspector would call. The tests make up for this by calling Switch_Options(1) and OnSliderDensity directly, which hides the gap. For the bank, the shop is filled under Panel_Bank and nothing deactivates StarterKit_Panel, Weapon_Panel or Ammo_Panel, so they show at once. No code turns them on later except the weapon buttons. The rating is filled from the whole canvas, and its Stars are found there too. That leaves Finish and the rest outside PanelRating, so closing the panel does not hide them.

I'll connect both sliders' onValueChanged to OnSliderDensity and the toggle's to Switch_Options(1), then deactivate the three shop panels after filling. For the rating, I'll look up ButtonRating and PanelRating on the canvas first, then find the stars and fill the rest from PanelRating's transform. Hiding the panel then hides its children. I could call the handlers from a per-frame check instead, but wiring the events matches how the real scene works.

Wiring has a side effect in UI_Menu's setup. Setting slider_traffic_density.value now fires OnSliderDensity, which saves both values. Before this, that happened before the render-distance pref was read, so a zero could be saved over it. So I'll move the traffic slider's setup after both prefs are read. The tests should drop the manual calls and still see the saved values and the sound state. They should check that the bank opens with Money_Panel active and StarterKit_Panel inactive, and that Finish is inactive in the hierarchy after ButtonFinish.